Linking notes from the drawing editor is broken. Picking the first note in the "link to note" list hides the page picker and is refused as a link target. Other picks resolve to the wrong note, one place off. Creating a link with no page chosen can fail, and a link opens the wrong page. Starting or stopping audio recording before any recording exists can crash. The list should map each entry to its own note, every note should be linkable, links should open the chosen page (or the first page when none is chosen), and recording controls should work from a fresh editor.

UpdateCB_Link fills CB_ChooseLinkedNote with "None" in slot 0 and then the note names in the order of Utilities.listNotes. CB_ChooseLinkedNote_SelectionChanged and the link-creation path assume two non-note entries, though. They treat any index below 2 as "no note" and map index 2 to listNotes[0]. So the first real note can't be chosen, and every other entry points at the previous note's pages. The fix is to line all of them up on one leading entry: reject index 0 only and subtract 1. UpdateCB_Link also never clears the list before adding. Refilling it would stack duplicate "None" and name entries and break the mapping again, so it has to clear first.

The page index rides on the hidden "type" TextBlock's FontSize. Writing the raw index there fails when no page is chosen, because the index can be 0 or negative and a FontSize must be above 0. I could move the index into Tag or Text, but Tag already holds "type" and Text holds the link type, and the click handler finds the block and parses those. So I keep the carrier and store Math.Max(index, 0) + 1. The click handler reads it back as (int)type.FontSize - 1, and "no page" becomes page 0. Links already saved with the old encoding would probably open one page earlier. I need to check whether these panels are persisted anywhere that matters.

In StartRecording and StopRecording, the recorder r is dereferenced directly. If r hasn't been created yet, both throw. I'm switching to r?.isRecording != true for starting and r?.isRecording == true for stopping. That way a missing recorder counts as "not recording", and StopRecording does nothing rather than touching a null r. I'm not changing the timestamp-based file naming, even though two recordings can collide.

Tests should pin down several cases. Selecting combo index 1 shows CB_ChoosePage, filled from listNotes[0]'s folder. Index 0 hides it and is rejected as a link target. Calling UpdateCB_Link twice leaves one "None" plus one entry per note. A link built with no page chosen gets FontSize 1 and opens PageIndex 0, and page 3 round-trips to PageIndex 3. StartRecording with a null recorder and an available device doesn't throw, and StopRecording with a null recorder neither throws nor adds a child to ink.